The video parameter panel exposes its caption labels as Label4, Label6, Label7, Label9 and Label10, and the other panels do the same with Label2 and Label3. These names say nothing about which control they caption. Callers must check a doc comment to know which one is brightness. The properties should be named after what they caption, so the calling code reads correctly.

Right now the panel wraps lbteBrightness, lbteContrast, lbteSaturation, lbcbPowerline and lbteBacklightComp in public properties called Label4, Label6, Label7, Label9 and Label10. A summary comment maps the numbers to meanings. Callers write things like hVideoParam.Label4.Visible next to TeBrightness.Visible, which is easy to get wrong. I will rename each property to the name of its backing field with the first letter capitalised: LbteBrightness, LbteContrast, LbteSaturation, LbcbPowerline, LbteBacklightComp. That prefix already says which control each label sits beside, so the mapping comment becomes redundant and I delete it. I could keep the old names as obsolete aliases, but these are in-project accessors, so a clean rename is simpler.

Every caller has to move to the new names. That includes the visibility toggles for brightness, contrast and backlight compensation, and the IPCam caption copies. The video-adjust panel's Label2 and Label3 get the same treatment: they become LbcbSnapRes and LbcbSnapFileType. Behaviour must not change, so the real check is that the build succeeds with no remaining references to the old names.